The fault test for an enemy projectile hitting a unit at (10,10) is set up for the wrong case. It fires fireballs, passes the defence value in the PYD slot, and uses the CHN_GAME_GURUMI class. The case it should pin down is enemy daggers, with the defence in the PMD slot and the CHN_GOJI_GURUMI doll class. The expected results stay as they are: 20 damage reported from projectile 7 in direction 2 on the first call, and nothing on the repeat call.

Right now the test builds three enemy Tama through Tama_Init with 10 and 1 as the second and third arguments, which the comment calls fireballs. Two sit far off at (40,10) and (10,40), and the third sits on the unit at (10,10). The test then calls YaManeger.Ya_damege with 10 in the fifth argument, the PYD slot, and with team.CHN_GAME_GURUMI as the class. It expects 20, described as "PYD 10, +10 for the doll class, against power 40". It expects aite 7, which is the third projectile's 5 + i, and dir 2. A second identical call should return 0 and leave aite and dir at -1. The problem is that this pairing of projectile kind, defence slot and class is not the scenario I want covered. I want enemy daggers, which I set up with 1 and 3 in those two Tama_Init positions, checked against magic defence, with the doll class given as CHN_GOJI_GURUMI. I should confirm in Tama_Init and Ya_damege that these codes and slots mean what I expect.

Positions, power 40, HirouMax, MDAMBAI and the 0x8000 deru flags stay the same. So the two far-off projectiles must still miss, and the on-target one must still produce exactly 20 from the PMD value of 10 plus the doll bonus of 10. I move the 10 from the fifth argument to the sixth and leave PYD at 0. That way the damage can only come from the PMD path. The repeat call checks that the same projectile does not hit twice, so it should still return 0 and leave aite and dir untouched. I also update both comments so they say daggers and PMD.